When a bank statement's account-number line also holds a dashed date, such as the inquiry period or the print date, the parser can take that date as the account number. The account number should come from the dashed run that is not a date, so statements are identified correctly.

Right now the account-number extraction takes the first match of the dashed pattern on the line. That pattern is two to six digits, a dash, two to eight digits, a dash, one to eight digits, with an optional fourth group. A date like 2023-01-15 fits it easily. If the line also carries a date that comes before the real account number, the date wins and gets stored as accountNo. The fallback to a bare 10–16 digit run only runs when no dashed match is found, so a date also blocks that fallback.

I'll go through all dashed matches and keep the first one that TryDate rejects. Reusing TryDate means "looks like a date" follows the same rule the parser already uses for dates. A narrower regex would have to repeat that rule. If every dashed match turns out to be a date, m is null and the 계좌 bare-digit fallback runs, which is the right result. One risk remains: an account number whose groups happen to parse as a date would be skipped. I should probably check how strict TryDate is with a null format. A test should put a date before the account number on the same line and expect the account number to be chosen. A second test should have a date-only line containing 계좌 plus a bare digit run, and expect the bare digits.